The weapon preview panel still refers to the old game event enum and the old follow-mode argument when it creates effects. The rest of the client now uses the shared event enum and a type-based effect category. The panel should build against the current event and effect APIs. It should keep reacting to the recharge "enter wear weapon" event, and it should keep showing its preview and weapon effects in the UI. Until then it blocks the ongoing cleanup.

Today the panel subscribes WeaponPreview_Handler to GameEventID.Recharge_EnterWearweapon in RegisterEvent and removes it with the same ID in UnregisterEvent. It creates two effects through QFxManager.Instance.CreateFx. The first is "8_UI_WeaponPreview" at mPosition with QFxForceFollowType.AttachBothDestroy. The second, in CreateWeaponEffect, uses the given effect name under the parent transform with QFxForceFollowType.AttachSelf. Both pass Vector3.zero, Quaternion.identity, false and 0f. Other panels are moving their event IDs off QEventDefine, EEvent and QEventId onto QEventType, so the GameEventID reference here is probably a leftover. I switch to QEventType.Recharge_EnterWearweapon and keep the member name. Register and unregister must change together: if they use different IDs, the handler stays subscribed after the panel closes.

For the effects, I pass QFxType.UI in both calls instead of a follow mode, since both are UI effects. This drops the difference between AttachBothDestroy and AttachSelf. I still need to check that CreateFx with a QFxType still parents the effect to mPosition or to parent, and still destroys it with its owner. The comment above the preview call says AttachBothDestroy ties the effect's lifetime to Position, so that comment probably needs a look too. The rest of each call stays the same. A test should open and close the panel and check that the handler fires only while the panel is open. It should also check that both effects appear under their transforms and disappear on close.